Phone, Tablet, Watch and TV device applications are not treated as the mobile/reactive apps they are. They get none of the system roles that 003 InitialObjects gives device applications. They should be recognised exactly as mobile/reactive applications, the same way Traditional is already recognised as WebResponsive.

In this flags enum, Phone, Tablet, TV and Watch each have their own bit: 1L << 28, 30, 32 and 33. Anything that tests for MobileOrReactive, such as the role assignment in 003 InitialObjects, probably never matches a module flagged only as Phone or Watch. The enum already solves the same problem for Traditional by aliasing it to WebResponsive. I'll follow that pattern and make all four device names equal MobileOrReactive, with a doc comment explaining why. The other route would be to add the four bits to every mask or check that looks for mobile apps. That spreads the knowledge and is easy to miss.

Aliasing has side effects. Bits 28, 30, 32 and 33 fall out of use. A switch with separate cases for Phone and Tablet would no longer compile, and ToString or parsing may report MobileOrReactive instead of Phone. Any persisted value holding the old bits needs a look too. A test should check that a device-kind module receives the same system roles as a reactive one.